When a balance display is hidden, or sits under a hidden parent, and its value is changed, it does not show the new number. The coroutine cannot start, so the text keeps the old amount. Once it is visible again, it should show the correct value.

Today `Set(int)` calls `StartCoroutine(ChangeBalance(...))` without checking whether the object is active. `Set(int, int)` does the same. Unity will not start a coroutine on an inactive object, so the text is never updated, although `currentValue` still moves on. The `Value` setter has a guard, but it checks `activeSelf`. That stays true when only a parent is disabled, so it makes the same mistake. I'll switch that guard to `activeInHierarchy` and make `Set(int)` simply assign `Value`, so there is one code path. `Set(from, to)` gets the same guard and writes `to` straight into `targetText` when the object is inactive.

Overlapping animations are a second problem. If a new value arrives while an older `ChangeBalance` is still stepping, both loops write to the text. I'll add `id == idCoroutine` to the loop condition so that a superseded run stops. This relies on `id` being this run's token and `idCoroutine` the latest one, which probably holds but needs a look. A test should hide the object, call `Set(500)`, and check that the text reads "500". That also depends on the setter's inactive branch writing the text directly.